The simple animator controller mixes seconds with normalized time when it sets up a clip, and it undoes its own correction of the end time. As a result, playback ranges can start, track or stop at the wrong point. Units should stay consistent, and the corrected range should be kept.

During initialization, `timeStart` and `timeEnd` are in seconds. The code swaps them into order, and probably clamps them, before this point. But the check on whether the clip already sits at the start compares `info.normalizedTime` directly with `timeStart`. When the times differ, it calls `animator.Play` with `timeStart / animationLength`, so the check is comparing different units. It fires, or fails to fire, at the wrong times. `lastTime` is set straight from `currentTime`. That is probably a normalized value, while the rest of the tracking works in seconds. After all that, `this.timeEnd` is overwritten with the raw requested value or `animationLength`, which throws away the swapped, clamped end.

I divide `timeStart` by `animationLength` in the comparison, so it matches the value passed to `Play`. I scale `currentTime` by `animationLength` for `lastTime`. I also drop the overwrite of `timeEnd`, so the corrected range survives. A test should cover three cases: start and end given in reverse order, an end beyond the clip length, and a clip already at the start, which should not be replayed.